Dragging the event slider in the replay chart crashes at either end of the session. If the current event is the first or the last one and the user slides further that way, playback throws instead of just staying put. At the ends, sliding past the edge should quietly do nothing, so the replay keeps working.

trkEvent_Scroll finds the current event's position in keys with IndexOf. It then compares the slider value to half the gap to keys(index + 1) or keys(index - 1). The doc comment assumes a neighbour always exists on the side being moved to, but nothing enforces it. At the last key, index + 1 is out of range, and at the first, index - 1 is. A slide past either end therefore throws. I'll guard each branch with a bounds check on index, placed before the AndAlso chain so that short-circuiting never evaluates the keys lookup. With no neighbour, neither jump fires. I'll also rewrite the comment so it states that behaviour instead of a precondition. An index of -1, when currentEventKey is missing from keys, would still be odd. That case is probably not reachable here and needs a separate look.

The same kind of first-revision edge shows up in DataController's rewind and in pause lookup before event 0. Those are handled alongside this. A test should fire the slider's Scroll event, through OnScroll by reflection, at the first and last event while sliding outward. It should check that nothing throws and the current event stays the same.